Storing a model whose member is an array throws InvalidCastException unless the array holds bytes. Non-byte arrays, such as int or string arrays, should be stored too, the same way ArrayList members already are: elements joined with '|'. Byte arrays should still be stored as Base64.

Right now the Array branch copies every element into a Byte[] by casting each one to Byte, then stores the Base64 string. So {1, 2, 3} as bytes becomes "AQID", but any array of another element type fails on the first cast and the whole flattening fails. I want to check each element before casting. As soon as one is not a Byte, I stop and fall back to the same '|'-joined text that ArrayList values get, trimming the trailing separator. Byte arrays keep their current Base64 output.

I check per element rather than on the array's element type, which covers an object[] that holds only bytes. That case also gets Base64, which is probably fine. An empty array has no elements to check, so it still gives an empty Base64 string. Elements that themselves contain '|' would be ambiguous when read back, and null elements join as empty text. Tests should cover a byte array giving "AQID", an int array {1, 2, 3} giving "1|2|3", and an empty array.